The social test class contains a test, FriendRulesOnTheServer, that calls the test server's friend and message endpoints directly rather than going through the app. It also reaches into the shared store to flip a user's search setting. Server-rule checks of this kind probably belong with the server's own tests, not with the app-facing social scenarios. The goal is for the social tests to hold only the app-level flows that follow, such as the message hub test. The same cleanup applies to the server-only edit-user test in the mine-center tests.

FriendRulesOnTheServer sets up two friends with Friends() and then uses the As helper to post raw server actions. It covers getFriendList, addFriend for an existing friend and for oneself, editNote, searchFriend with allow_search turned off, removeFriend, and a pending application that should show up under msg_type 4 but not 1. It asserts on server reply strings such as "你们已经是好友了" and "该用户不存在". To disable search it takes TestServer.Get().Store.Lock and writes b["allow_search"] = "0", so it changes shared server state from inside a UI-level test class. None of this goes through the app's screens, which is what the neighbouring tests in this class exercise. It reads as a server contract test that has ended up in the wrong place.

I plan to delete the whole test method, including its [Fact] attribute, and leave MessageHubListsTheConversationsSentFromThePhoneAndTheSystemNotices and the Friends() helper as they are. EditUserNeverStoresPaymentOrActivationAndAnswersWeekAndDay in MineCenterTests is the same kind of test: it posts raw editUser calls through Accounts, so I will remove it too. If these server rules still need coverage, for example the self-add rejection, note privacy, allow_search and the pending-application notice, I still need to check whether a server-side suite already covers them before assuming nothing is lost. I also need to check whether As or Field are still used anywhere after these removals.